When the application's colour theme is set to Light, ribbon buttons that have a ".Dark.png" icon variant still show the dark icon. An example is the Faces selection button. The light theme should show the plain icon, and the dark variant should appear only under the Dark theme, so that icons stay legible against each background.

Right now `ToImageSource` calls `ToImageSourceDark` first. If a ".Dark.png" variant exists, it returns that variant and never loads the plain file. The `UiCommand` constructor builds the light source with `ToImageSource` and the dark source with `ToImageSourceDark`, so both slots end up holding the dark bitmap whenever a dark variant exists. Switching the theme then has nothing to switch between. The fix is to make `ToImageSource` resolve only the URI it is given. The dark slot already gets its own lookup, and it stays null when no variant exists, so icons with only a plain file are unaffected. The constructor's doc comment describes the old preference and needs to be corrected too. Whatever picks between the light and dark sources when the theme changes probably works already, but I still need to confirm that.

For the test, I'll take `FaceSelectionRibbonCmd`, whose icon has a dark variant. I'll set `ApplicationColorTheme` to Light and then to Dark, and compare the `UriSource` of `ImageSourceSmall` each time. Under Light it should end in "/SubD/A_FaceSel_32.png", and under Dark in "/SubD/A_FaceSel_32.Dark.png". The test must restore the original theme in a finally block so that later tests are not affected.